When a bonus game is restored, player input can be enabled before the active group has been chosen and has finished its own restore, so taps can reach a half-restored game. Input should open only after the restore setup is complete, and still only in the normal BG state.

The restore routine assigns the accumulated loot, multiplier and strikes, then sets Interactive to whether Machine.State equals BgmTrack.BG. Only after that does it hide UISpin and ReelPlayer, call SetActiveGroup(group), and run ActiveGroup.OnRestore with the stage, result items and accumulated values. So in the BG state the game becomes interactive while the group is still unset or holds stale state, and if SetActiveGroup fails the previous group is kept. What Interactive switches on is probably handled elsewhere and still needs a look, but input arriving before OnRestore is the likely cause.

I keep the same condition and comment and move the assignment to right after ActiveGroup.OnRestore, before the coroutines UpdateWinnings, UpdateMultiplier and UpdateStrikes start. Gating inside OnRestore would spread the rule across groups, so one spot is better. A restore in the final state must stay non-interactive. A test should restore in BG and check that input is ignored until OnRestore has finished, and that a final-state restore never turns input on.